When I export data, save a screenshot or save a configuration to a file that cannot be written (for example one open in another program, read-only, or in a folder that does not exist), the write exception escapes and the export never finishes cleanly. The device observer is not told the export ended, so the device is not restarted. The user should instead get an error notification naming the file and the reason, and the export should finish normally. Separately, a configuration passed with --vbconfig as a file://localhost/ URI should open the file on this computer.

Today SaveConfiguration, SaveScreenshotToUri and ExportDataForInstrumentsWithFormatToUri write straight to disk with File.WriteAllText, File.WriteAllBytes or a StreamWriter. Nothing catches a failure. An IOException or UnauthorizedAccessException therefore unwinds past the DeviceObserver calls that follow (OnSaveConfiguration, OnExportScreenshot, OnExportData), and the observer never learns the operation ended. A locked CSV or a missing folder is an ordinary user mistake. It should be reported, not crash the flow.

I will add one private helper, WriteOrReport(title, path, write). It runs the write, catches only IOException and UnauthorizedAccessException, and adds an error Notification to NotificationCollection.Instance. The notification text is the path followed by the exception message. Keeping the catch narrow means real bugs still surface. DirectoryNotFoundException is an IOException, so the missing-folder case is covered. Each caller passes its own title: "The data could not be exported", "The screenshot could not be saved", "The configuration could not be saved". Each caller keeps its observer call after the helper, so the observer fires whether the write succeeded or not. I considered catching inside each method, but three copies of the same filter and notification code is worse than one helper.

For configuration I only wrap the write when a URI was given. The autosave path (uri == null) happens in the background, and I don't want a user-facing "could not be saved" notice for it. So in that case the write runs bare, as before. Screenshots need a split. CaptureManager.Instance.SaveScreenshot currently points at SaveScreenshotToUri, which also calls OnExportScreenshot. I will move the stream-and-write part into a private WriteScreenshot(uri) and point CaptureManager at that. SaveScreenshotToUri then wraps WriteScreenshot in the helper and raises OnExportScreenshot itself. With this, CaptureManager gets the raw write and any exception it throws, and the observer call and the notification stay in the device method.

The --vbconfig option builds file://localhost/C:/... URIs. Uri treats these as UNC, so LocalPath comes out as a share path, not the local file. I will add DeviceUtility.PathOnHost next to UriFromPathOnHost. Non-UNC URIs and URIs whose host is not localhost still return LocalPath. For localhost it unescapes AbsolutePath, trims the leading slash when the separator is a backslash, and runs Path.GetFullPath. Loading a configuration will use it. The other writers keep uri.LocalPath, since their URIs come from the UI.

The tests should pin down two things. First, exporting data to a path under a missing folder adds a notification titled "The data could not be exported", and "exported" is still the last observer event. Second, a UriBuilder URI with the file scheme, host localhost and a local path maps back through PathOnHost to exactly that local path.